Unsubscribing from one of the library's COM events before any handler was ever attached throws a NullReferenceException; it should quietly do nothing. Separately, under Mono, a process using these event objects can abort during garbage collection, because the unhooking code reaches the connection point after its wrapper has already been finalized. Explicit Dispose must still unhook everything cleanly.

Each remove accessor locks on this and reads m_aEventSinkHelpers.Count right away. The list is probably only created on the first add, so a -= that comes first dereferences null. The fix is an early return when the list is null, in each of the remove paths. The existing test gets an OnClick -= first before any += so that the path is exercised. The test should check that this does not throw and that first still fires once it is added.

The unhooking routine is a private method literally named Finalize, and Dispose calls it through this.Finalize(). The name is the danger. It is probably picked up as the object's finalizer at collection time. Under Mono the connection point's runtime wrapper can already be finalized by then, and calling through it aborts the process. So I am renaming the method to Cleanup, and its doc comment now says no destructor calls it. Dispose calls Cleanup and then keeps GC.SuppressFinalize. I am not adding a real destructor either, because that would bring back the same ordering hazard. Any other caller of the old name still needs a look.